Two places pick between an XSSF and an HSSF workbook with a conditional expression, one when opening a file and one when saving. Both cast the second branch to IWorkbook even though that cast is not needed. This redundant cast adds noise and may trigger IDE or analyzer warnings. The cleanup should change no behaviour.

When reading, the code builds an XSSFWorkbook from the stream if the lowercased extension is ".xlsx", and an HSSFWorkbook otherwise. When writing, it does the same choice with empty workbooks. In both conditionals each branch is cast to IWorkbook. The C# conditional operator needs only one branch to carry the target type. Once the first operand is cast to IWorkbook, the HSSFWorkbook on the other side converts to it implicitly, so the second cast does nothing.

I'll drop only the second cast and keep the first. Removing both would leave XSSFWorkbook and HSSFWorkbook with no conversion between them, which fails to compile unless the compiler infers the type from the target, and I don't want to rely on that language version. The extension test, the HSSF fallback for anything other than ".xlsx", the sheet lookup and the "Sheet1" creation all stay as they are. Nothing else needs to change. A test that round-trips both a .xls and a .xlsx file and checks the workbook type would confirm behaviour is unchanged, but a clean compile is the main check.